On a DRS VM anti-affinity rule object, the obsolete KeepTogether property always returns false, even when the underlying vSphere rule is an affinity rule that keeps VMs together. The rule's type is also hard-coded to 0 and never reflects the real rule kind. Scripts that still read KeepTogether, or that check the rule type, get wrong answers. Both should report the actual rule.

Right now the constructor hands a literal 0 as the rule type to the base constructor, whatever extensionData holds. It also never assigns _keepTogether. So the KeepTogether getter still prints its obsolete warning, but it always returns the default false. A comment there even says the field is never set. I can derive the type from extensionData. When it is a Vim.ClusterAntiAffinityRuleSpec, the type is DrsAntiAffinityRule. Otherwise it is DrsAffinityRule. I pass that to the base constructor in place of 0 and set _keepTogether to true exactly when _type is DrsAffinityRule. That stale comment goes away.

I'm deriving it from the spec's runtime type because this object is a wrapper over the vSphere spec. I'd rather not add a constructor parameter that every caller would need to supply. One edge case: a null extensionData, or any other spec type, falls into the affinity branch. So KeepTogether would read true for it. Whether callers ever pass such values probably needs a look. A test should build the rule from an anti-affinity spec and from an affinity spec. It should check that the type is right for each and that KeepTogether is false and true respectively.